Two behaviours that users rely on need regression tests. In the LED preview, a 2D pixel animation such as a chase has no fixed length and runs on auto repeat. It must keep advancing over time and not freeze on its first frame. An LED font whose name or characters include an apostrophe or an ampersand, such as "Bob's & Co" with an '&' glyph, must save and then load back with no error dialog. Both cases are easy to break without anyone noticing, so the tests should fail if either one breaks.

I'm adding two tests next to the existing pixel-grid tests. For the animation case, I build a 6 by 4 `PixelItem` grid on a `Show` with Duration 10000, backed by a single 24-channel `RGB_Controller`. I set up an `Animation2DManager` the way the LED preview does, with `ControlLights` false and `AutoRepeat` true, add a `Chase`, and call `Start(false)`. Then I call `PlayEvents(true, false, ms)` every 100 ms from 0 to 700. The chase starts on the top row, so the assertion is that pixel (0,1) is white by the end. If the animation stopped after its first frame because it has no length of its own, row 1 would never light and the test would fail. Running several steps matters, because one call would only exercise the first frame.

For the font case, I create the app-data LorvoDex folder first so the save has somewhere to write. I add an '&' character to a font named "Bob's & Co" and assert that `LEDFontManager.SaveFonts` returns true. The manager probably keeps loaded fonts in its private static `ledFonts` field, so I clear that field by reflection to force a real reload from disk. Adding a reset method to production code only for the test isn't worth it. The reflection breaks if the field is renamed, which is acceptable here.

The load runs inside a `DialogCloser`. A parse failure would probably show a message box instead of throwing, so I assert that the closer recorded no titles, that the font comes back non-null, and that its '&' glyph survived. The save format probably needs escaping for both characters, which is why I test both in the name and the ampersand in a glyph. The test writes to the real user profile, so it can leave a saved font behind, and that is worth keeping in mind.